The headless player harness builds only a bare "UILowestCanvas" as its launch scene. Nothing else a real scene provides exists: no scene camera, no UI camera, and no canvases for the other UI layers. Code that expects the full launch scene cannot run against it.

I want the launch scene to look like the one Unity loads. That means one parent object holding a scene camera, a UI camera, and one camera-space canvas per UI layer, ordered lowest first. Awake must see everything already wired up, the way it does in a real scene load.

The end-of-run message should also say clearly that the run stopped.

Today BuildLaunchScene creates one root-level GameObject named "UILowestCanvas" with a Canvas component, and nothing else. The comment says it is the canvas GameRootBehaviour.Awake looks up by name. After the frames run, Main prints every root object of the active scene. That printout is the only view of what was built, so a thin scene shows up directly.

The gap is structural. A real launch scene has one object carrying the root behaviour, with references to the cameras and to a canvas for each UI layer: UILowestCanvas, UIButtomCanvas, UICanvas, UITopCanvas, UITop0Canvas and UITop1Canvas. I keep those names in a static array so the order also gives the sorting. Each canvas gets RenderMode.ScreenSpaceCamera, a sortingOrder equal to its index, and the UI camera as its worldCamera. I place both cameras at z = -100 under the root. The scene camera gets depth 0 and the UI camera depth 1, so the UI draws over the scene.

Ordering is the subtle part. Unity runs Awake only once every serialized reference is assigned. If I built the root active and added components as I went, any behaviour on it would wake too early. So I create "GameRoot" inactive, parent everything beneath it, and activate it last. I could keep finding canvases by name as the old comment describes. But references held by the root behaviour match a real scene better, and finding by name would hide wiring mistakes. GameRootBehaviour is not attached yet. I leave a comment where it goes, with SceneCamera and the canvases assigned. Whether Awake still searches by name needs a check before that step.

I also reword the final message to "stopped after frame", because the loop can end early when Application.isQuitting is set. The frame-count argument and its default of 300 stay as they are. The header comment now documents that argument and the scene printout.

A test should confirm the printed tree: GameRoot with SceneCamera, UICamera and six canvases in order. Each canvas should have its sorting order, camera render mode and UI camera. The cameras should have depths 0 and 1. It should also confirm that activation happens after all of these are set.